On the IPD charges screen, deleting the last remaining charge line leaves the total label showing the old total. The grid is empty, yet the screen still shows a sum that no longer exists, which misleads anyone reading the bill. When there are no charge lines, the total should read 0.00.

IPD numbering, TPA-based charge rates, stay-based quantities and per-user edit/delete rights also have no automated checks. Regressions there would only show up in live billing. I want UI tests that pin these behaviours down alongside the fix.

In ipd_charges, the routine that refreshes the billing total loops over the grid rows and assigns the running sum to Label5 on each pass. When there are no rows, it falls into an else branch that is empty. So after the last charge is deleted, nothing touches Label5, and it keeps whatever total it showed before. The fix is to set Label5 to "0.00" in that branch. I am leaving the non-empty path alone: it still writes the raw sum, which shows as "1500" for a 1500 total. I considered clearing the label from the delete handler instead. But the empty state can be reached by any path that reloads the grid, and the branch that already handles "no rows" is the one place that covers them all.

In the existing delete test, right after the assertion that the billing grid has zero rows, I add a check that Label5 reads "0.00". That is where the stale value would appear.

The rights test needs several users who exist up front and who take turns logging in. The current LoginAs helper inserts a user by copying the admin row with an insert…select and logs in at the same time. That does not let me create users first and switch between them later. I split it into two parts. One creates the user: it reads the admin's stored password as a scalar and inserts the row with the given role, 'ipd_full' access and the given level. The other drives login.pp_login for a name. Any remaining callers of LoginAs have to move to this pair. The numbering test also needs several admissions filled in the same way, so the menu-to-form steps from the admission test become a shared helper. Taking a receipt and giving a refund from the hub get helpers of their own, each returning the new number from the last grid row.

The numbering test pins down several things. Admissions come out as IPD yy/n, n+1, n+2, even when an admission numbered some other way is slipped in between them. Receipts run R yy/n consecutively. Refunds are consecutive under their own prefix. Discharges follow on from NextDischargeNo whether the summary or the ticket writes them. Saving the ticket again keeps its number. Finally, tblIPD_Header.discharge matches tblipddischarge.disno. The discharge steps run under WithLetterhead with a Yes answer queued.

The rate test checks where a head's rate and code come from. An admission with no covering TPA takes them from the head: 1000 and H-tag. An admission whose incco points at a TPA with a tbltparate_ipd row takes that TPA's rate and code: 600 and O-tag. It also pins quantity as stay days rounded up to a half day, using the pairs the test drives: no stay gives 0, 6 hours gives 0.5, 18 hours gives 1, a day and a minute gives 1.5, and three days gives 3. The stored amount must be quantity times rate.

The rights test checks who may change what. Nurse B, who has EDIT,DELETE, sees the Delete column but gets "Permission Not Available." twice when trying to delete nurse A's charge and edit nurse A's receipt. The receipt id stays empty. Nurse A can do both. A VIEW-level clerk sees the edit and delete columns hidden on charges and receipts, the IPD report's delete column hidden, and the discharged report's column and Button1 hidden. The test restores the admin login in a finally block so later tests are unaffected.